In the polygon cloud markup's point-update code, the local holding the incoming point is called `point1`. That name says nothing about its role: it is the point that replaces the last entry in `PointSet`, possibly snapped to an angle first. Rename it so the method reads clearly, with no change in behaviour.

The method sets `isTransOn` and drops the last entry of `PointSet`. It copies `pt` into a local `point1`. When `bAxisLocked` or `bShiftKeyPressed` is set, it passes that local by ref to `MathSet.returnAngle` against `StartPoint`, which may adjust the point and returns the angle stored in `CommentAngle`. The possibly adjusted point is then appended, and `SetCloud` redraws. The name `point1` suggests a first point in a sequence, but the value is really the replacement for the tail point. Calling it `newPoint` fits what it is.

This is a pure rename of a method-local, so nothing outside the method is affected. The explanatory comment mentions the variable by name and must be updated to match. Control flow stays identical: the non-short-circuit `|` in the condition, the ref call, and the add order. Existing behaviour tests, if any, should still pass unchanged.